The tool list control's sink helper declares EditStarting and StartExternalDbBrowser with ref parameters, even though their handlers only produce values and never see the inputs. Callers must pre-initialise arguments the handler overwrites. The signatures should say out, with defined results when no handler is attached.

Right now EditStarting takes ref string[] b, ref string[] c and ref string d, and StartExternalDbBrowser takes ref bool a. Each forwards these to its delegate as out. So the handler must assign every value and cannot read what the caller passed in. The ref is misleading, because the only case where the caller's values survive is when no delegate is attached. The comments already admit this. I'll make the parameters out to match what the delegates really do.

With out, the compiler requires every path to assign, so the no-handler path needs defaults. I assign them before the null check: null for both arrays and the string, false for the browser flag. Then the doc comment should say that with no handler the values come back null, not unchanged. The database events helper is probably getting the same out conversion, so the two should stay consistent. The event providers are becoming real event declarations, and the new INCToolListCtrlEvents_Event interface lists EditStarting and StartExternalDbBrowser. The handler delegate types and any callers still need a check against the new signatures. A test should pin down the defaults when no handler is attached, and show that handler-assigned values reach the caller.